AddFrameMakerLanguages reports failure even when every FrameMaker language is written, so callers wrongly treat a successful setup as failed. It should return true on success, and the language count afterwards should match the full set. The tests should also pin down the document file-type filter and how ExecuteSql fills its dictionary when a query returns several rows.

AddFrameMakerLanguages chains every AddFramemakerLanguage call with && and then returns false when the whole chain succeeds and true otherwise. The result is inverted, so a clean run looks like an error. I am swapping the two returns rather than negating the condition, which keeps the chain readable and keeps its short-circuit on the first failed insert. In the language test, after the "fr" cleanup, I will assert that AddFrameMakerLanguages returns true and that GetFramemakerLanguageCount then gives 38. That catches the inversion and a missing entry. Seeding those rows probably does not touch the "de" list checked just before.

Since this test class is open anyway, I also want two behaviours pinned in the document test. First, a book holding a .pptx, added through AddPPTXDocument, should be the only match for GetDocumentIdsNamesAndCategorys with DocumentType.PPTX, while "Handbuch" has no file and must not appear. Second, ExecuteSql over tbl_document, which now holds two rows, returns 1 and leaves the dictionary with only the "name" key, so each column keeps a single value instead of failing or adding keys.